In the project details user control (ucProject), every child control carries an unreadable string as its Name and as its resource key, instead of its own field name. This makes the resource files hard to translate or maintain. It makes the control awkward to open and edit in the Windows Forms designer. It also confuses any code or tooling that finds controls by name. Each control's Name and resource key should match its field name (for example lblCustomer or picMergeAddress), and the control should look, lay out, localize and behave exactly as it does now.

Today the InitializeComponent method of ucProject calls resources.ApplyResources for each control with a key such as "PmQQxWZ28uQ" or "jv8Qxv1FhD4". It then sets the control's Name to that same string. The merge-address tooltip is read with resources.GetString using the same kind of key plus ".ToolTip". The field names (picMergeAddress, tlpMain, lblProjectTitle, txtZipCode, dteCommissioningDate and so on) are readable, but the runtime names and resource keys have no visible relation to them. It is unclear why the keys look like this. The effect is that someone reading or translating the resources cannot tell which entry belongs to which control.

The fix is to use the field name everywhere the unclear string appears now. Each ApplyResources key, each Name assignment, and the "picMergeAddress.ToolTip" lookup should use it. This is also what the designer generates by default, so the file will match what the designer expects when the form is opened and saved again. I considered keeping the keys and only changing the Name values. That would leave the resources just as opaque, and the designer would probably regenerate the keys from the names on the next save anyway, so both should move together.

The main risk is that ComponentResourceManager.ApplyResources looks up entries by the key prefix. If the resource file still has the old keys, a renamed key simply matches nothing. No exception is thrown: the control just loses whatever the resources set for it. Probably that includes Text, Location, Size, TabIndex, anchoring and TableLayoutPanel placement. GetString for the tooltip would return null in the same situation. So the neutral resource file for this control has to be updated with the same renames, and so does every culture-specific satellite file. That includes the designer metadata entries that probably refer to each control by name. A partial rename would give a control that compiles and loads but looks wrong, and that is easy to miss.

A few spots need care. picProjectImage sets its Name through a cast to System.Windows.Forms.Control. I keep that cast form and change only the string. The layout panels tlpMain, tlpZipCode, tlpImageButtons and tlpAddressHeader get their own keys renamed too. Their column and row styles are probably stored in resources under those keys, so missing any of them would collapse the layout. The calls to SetColumnSpan, SetRowSpan and Controls.Add use field references, not names, so they are not affected.

Outside this file, I still need to search the project for any code that finds these controls by their current Name strings, for example through Controls.Find, Controls indexers or saved layout settings. Anything that does will break after the rename and must move to the new names. Other forms may share the same pattern, but that is a separate concern.

A test should load ucProject under the default culture and under at least one other supported culture. For every control it should check that Name equals the field name. It should check that key properties from resources are applied, such as non-empty label Text and sensible sizes. It should also check that the tooltip on picMergeAddress is not null. A check that every key in the resource files matches a control name would catch stale leftovers.